When a streak begins, its first card is treated as though it must match the colour of a card that came before the streak. A same-colour streak that starts after a different-coloured card therefore loses its single-colour status, and the clover reward comes out wrong. Whether a streak is one colour should depend only on the cards in that streak.

In changeColorState, the colour comparison against streakList.getLast() runs whenever isSingleColor is true and currentSBCount > 0. The counter is probably already 1 when the first card of a streak arrives. In that case the card is compared with whatever getLast() returns from before the streak, such as a red card just ahead of a black run. A mismatch sets isSingleColor to false, and the flag stays false until ClearReward or the next streak. The first card of a streak has no earlier card in the streak to compare with, so the check should begin at the second card. I will raise the threshold to currentSBCount > 1 and note the reason in the method comment. Clearing or restarting the list at each streak boundary is another option, but it would touch more state.

The test needs two streaks. The level's first streak is red 3h and 4d. After it comes a black pair, 5s and 6c, whose first card follows a red card. The config uses an oversized streakBonus with weight 1, so a miscount shows up plainly, and the test pins the clover result to 4.